The report-building code is full of explicit casts that do nothing. Examples are `(object)` on arguments passed to `add`, `contains` and `remove` on Java-style lists, `(ReportBase)` on values handed to `Fields.NotifyRefreshSafely` or `SetGroups`, and typed nulls such as `(Field) null`. These casts make the code harder to read and hide what each call actually depends on. Please remove the casts that are not needed across the report code. Each call must keep binding to the same overload, and behaviour must not change, including refresh notifications, element moves and subreport registration.

In this file, several call sites add casts that the compiler does not need. Subreport renderers go into `document.subReports` through `add((object) subRenderer)`, in two places. The element-move path checks membership with `getElementsV().contains((object) elem)` and removes with `GetElementList().remove((object) elem)`. The group trimming calls `((ReportBase) document).SetGroups(groups)`. The chart and cross-tab paths call `Fields.NotifyRefreshSafely((ReportBase) GetDocument(), (Field) null, 3)`. Upcasting to `object` for a collection whose methods take `object` is implicit. Probably `document` and `GetDocument()` are already typed as `ReportBase` or a subclass of it, so those casts are redundant as well.

The main risk is overload resolution. `remove` on a Java-style list can have both `remove(int)` and `remove(object)`. Dropping `(object)` on `elem` is harmless only because `elem` is a reference type and not an int. I still need to check its declared type. For `NotifyRefreshSafely`, a bare `null` second argument is fine only if no other three-argument overload would make the call ambiguous. The same check applies in the other files touched, for example `ReferenceTracker(this)`, `setGroup(null)`, `InvalidPropertyException(..., null)` and `EvaluateForField(null, ...)`. I prefer removing casts over introducing typed locals or helper wrappers. Helpers would add names and indirection for no benefit, and the goal is simply cleaner calls with identical binding.

Nothing else about behaviour should change. The silent-ignore for elements not in the container remains, and so do the refresh code 3 and the order in which `subReports.add` and `subreportId` assignment happen. A clean build with no new ambiguity errors is the real gate. Beyond that, existing tests should still confirm that adding a chart or cross-tab fires one refresh, that moving an uncontained element is a no-op, and that inserting a subreport registers its renderer and drops the first group.